On Windows and Linux, importing a PKCS#12 certificate into the user's personal store leaves its private key unusable afterward. The certificate shows up but its key does not stay associated with it. The key should persist alongside the imported certificate so later signing operations work.

Right now the import path builds an X509Certificate2 from the PKCS#12 bytes and password. On Mac it passes Exportable, and everywhere else it uses the default storage flags before adding to the My store. With default flags the private key is probably loaded into an ephemeral or temporary key container that goes away once the object is disposed or the process ends. The certificate lands in the store, but its key is missing afterward.

The fix is to pass PersistKeySet on the non-Mac branch so the key container survives. I'm leaving the Mac branch alone because it already has its own flag choice. I'm not adding Exportable elsewhere, since it isn't needed for persistence. The code comment needs updating to match. A test should import a PFX on a non-Mac platform, reopen the store in a fresh handle, and assert that HasPrivateKey is true and that the key can sign.